The component's code-behind pulls in namespaces it no longer uses: DinosaurDI, UIAuthorization and Syncfusion's Calendars. These stale imports clutter the file and tie it to things it doesn't actually need. I want them gone while the component keeps compiling and behaving exactly as it does now.

The file has using directives for TELTATRO.Common.DinosaurDI, TELTATRO.Common.UIAuthorization and Syncfusion.Blazor.Calendars. As far as I can tell, nothing in the body refers to a type from any of them. The grid logic relies on Grids, Inputs, FileManager, NodaTime and the Common logging, error-handling and extension namespaces, and all of those stay. This work is part of a wider cleanup of imports across the UI components: other files move from B3.Common.OtherExtensions to TELTATRO.Common.OtherExtensions, or drop unused static TypeExtensions and UriExtensions imports. So I'm trimming this file the same way rather than leaving it behind.

Removing a using is only safe if nothing depends on it, and the risk is subtle. An extension method can resolve through one of these namespaces without its name showing up anywhere. A Calendars type referenced only from the Razor markup could not rely on this file's usings, even through the partial class. I don't need to check the .razor side and _Imports before dropping Calendars. The real test is that the project builds cleanly and the grid and refresh behaviour is unchanged.